The compatibility patcher works, but parts of it are hard to read and review. The parsed rule columns sit in a one-letter array, so checks like the hash comparison and the log messages do not say which column they use. Some Cecil type references have capitalised, abbreviated local names that look like types. There is a local that only copies the file path, and a lambda that casts the same operand several times. I want these spots tidied so reviewers can follow the rules, with no change at all to what gets patched, logged or skipped.

Today the rule loop splits each non-comment line on tabs into a string array called `a`. It rejects any line without exactly four fields. It then indexes `a[0]`, `a[1]` and `a[2]` for the Transform rule name, the DLL file name and the expected hash. The comment above the split explains the column meanings, but by the time a reader reaches the `actual != a[2]` comparison, or the warning and info messages built from `a[0]` and `a[1]`, they have to scroll back to decode them. Inside the same loop, `string target = path;` makes an alias that is passed once to `AssemblyDefinition.ReadAssembly`, while the rest of the body keeps using `path`. That makes it look as if two different files could be involved.

Two other spots have the same kind of problem. The laser hook fix finds the `orig_UpdateLaser` Invoke with a lambda that type-tests `x.Operand` and then casts it to `MethodReference` twice more. The JunkDrone fix names its Cecil type references `Instr` and `Mref`. Those are PascalCase abbreviations sitting next to lowercase siblings such as `member` and `type`. In the emitted IL, `Isinst, Mref` reads like it refers to a real type, not a local holding a `TypeReference`.

My plan is to rename rather than restructure. The array becomes `fields`, which pairs with the existing "Invalid compatibility rule" check on the array's length. I thought about splitting the columns into separate named locals such as rule, dll and hash. But that adds lines, and the four-field check already guards the indexing. The comment above still documents each position, so a descriptive array name is enough. The `target` alias goes, and `path` is read directly. `Instr` and `Mref` become `instruction` and `methodReference`, to match the local naming around them. The lambda uses a pattern variable, `is MethodReference called`, so the operand is tested and bound once.

For edge cases, each of these must keep exactly the same semantics. The pattern form is false for a null operand or one of another type, just as the old `is` check was. `Single` still throws if the match is not exactly one instruction, and the later `(MethodReference)invoke.Operand` cast stays as it is. The column mapping must not shift. Field 1 still keys `files[...]`, field 2 is still compared to the computed hash, and field 0 still goes to `Transform`. The messages keep their literal text. Only the expression supplying the value is renamed, so the log output is unchanged. In the Cecil part, the renamed `instruction` local must not clash with the `Instruction` type used nearby for `ret`, `allow` and `block`. The case difference keeps them apart, but I will re-read those lines to be sure.

Before finalising, I still need to search the rest of the method and file for any other use of `a`, `target`, `Instr` or `Mref`. Each of these is a local, so anything missed would show up as a compile error, not a silent change. Nothing outside this file should need to change.

A test should show the behaviour is identical. Running the patcher on a reviewed original should write the same patched bytes and the same marker hash. It should log the same "Applied reviewed compatibility change" line. An unreviewed file should still produce the same skip warning. A malformed rule line should still throw. A build that only compiles is not enough evidence on its own.